Reading the total command count fails when the database connection is not already open. The count query needs an open connection. The count should work whether or not a connection is open, and it should leave the connection in the state it was found in.

Today the total-count code calls ExecuteSQL with a COUNT(rowid) query on 'responses' and takes the first record. It caches the value in m_totalCommandCount, or 0 when no record comes back. It makes no check on the state of m_dbConnection. If the connection is closed at that moment, the query probably fails, depending on how ExecuteSQL handles a closed connection. That still needs a look.

I will open the connection only when its State is Closed, and note that I did so. The query goes in a try, and a finally closes the connection only when it was opened here. That keeps a connection owned by a caller open. An unconditional open or close would break callers that are partway through their own work. A test should read the count once with a closed connection and once with an open one. It should check the value and that the connection state afterwards matches the state before.